Several data-access methods have parameter names that contradict what they are used for. For example, GetUnit takes "ProductType" but binds it to the material code. Callers and readers are misled about what to pass. Parameter names should match the value each query actually filters on, with no change in behaviour.

GetUnit looks up a material's unit by binding its argument to @MtrCode, but the argument is called ProductType. Anyone calling it by the signature would think a product type is expected. The same mismatch shows up elsewhere. GetProductName uses ProductType against MtrCode. FinishedProEarlyWarnDAL.Get has the reverse: MtrCode filters a.ProductType. GetDate calls its lower bound EndTime. FlowCardPrintRec Get names an OrderID filter vRecID. I rename each parameter to what the SQL compares it against. I keep the SQL, the parameter markers and the return values the same, so results do not change.

Renaming is better than changing the queries, because the queries already do what the callers rely on. Comments that only explained a mismatch become stale, so I drop or update them. Positional callers are unaffected. Any call site that uses named arguments would break, so I still need to search for those. A test should confirm that GetUnit still returns the same unit for a known material code, and still returns "NO" for a missing one.